A few spots in the Commands code carry leftover noise: a double initialised with a float literal, redundant parentheses around a spline reference, and elsewhere unneeded casts and verbose nullable setup. I want this tidied so the code reads cleanly, without changing behaviour.

In the area calculation, `area` is a double but is set to `0f`. The float zero widens to exactly 0.0, so the result is the same. The literal just suggests single precision where none is meant, so I write `0.0`. In the control-point loop, `(nurb).DefinitionData.ControlPoints` has parentheses that do nothing, so I drop them. The comment above that loop about definition order still holds because the iteration order is untouched. Neither edit can change what the code computes.

The same cleanup goes through sibling command files: the cast on the `Application.Invoke` result inside the `using`, the `(Entity)` cast passed to the `Brep` constructor, `new Vector3d?()` which becomes `null`, and the `as`-plus-temporary used to pick `internalBaseSurface`. Each is meant as an equivalent rewrite. The one to check is dropping the cast inside `using`: the result still has to be disposable, or it won't compile. A build plus the existing command behaviour is enough to confirm.